Local variables that hold the CarInput component in PauseMenu's OnGUI and Back are named `script`. The name says nothing about the object. Across the game's GUI scripts, component locals use vague names like `script`, `q`, `s` and `t`. I want each one named after the component it holds, so the code is easier to read, with no change in behaviour.

In PauseMenu, both OnGUI and Back find the "Main" object, get its CarInput component and store it in a local called `script`. OnGUI then stops the idle, hi and low sounds. Back sets `canPressBack` to false, sets `Time.timeScale` to 1, plays idle, calls `DisableGui(true)` and disables the menu. The name `script` hides what the object is. I'm renaming it to `carInput` in both methods, to match how the other scripts I'm touching name the same lookup. The lookup, the cast and the order of calls all stay as they are.

This is a rename only, so I'm not pulling the repeated `GameObject.Find` into a cached field. That would change when the lookup happens, and it belongs in a separate change. The same renaming applies to WinFail, Life, FinishLevel, Filling and GetPremium: `winFail`, `timer`, `payment`, and `placement` in place of `placeMent`. Checking is just a matter of the project compiling and the pause menu still muting and restoring engine sounds as before.